The concentration results screen can show an impossible elapsed time. When a run lasts just under a whole minute, for example about 119.6 seconds, the text reads "1 minutes 60 seconds" when it should read "2 minutes 0 seconds". The minutes are cut down to a whole number while the seconds are rounded separately, so the seconds can reach 60 without adding to the minutes. The displayed time needs to roll over correctly so players never see 60 seconds. The existing results tests should cover this boundary so the bug cannot return.

In ResultsCanvasScript, the elapsed time is Time.time minus ConcentrationMaster.instance.startTime. The minutes come from (int)timeTaken / 60, which drops the fraction. The seconds come from (timeTaken % 60).ToString("f0"), which rounds the remainder. For 119.604 seconds the minutes are 1 and the remainder 59.604 formats as "60", so the screen says "1 minutes 60 seconds". The cause is that the two parts are taken from the total in different ways, one truncated and one rounded.

I will round the total once, with Math.Round, cast it to int, and take both the integer division by 60 and the modulo 60 from that single value. The seconds can then only be 0 to 59, and a run that rounds up to a full minute carries into the minutes. I could instead clamp the seconds, or floor both parts. Clamping would still show a wrong total. Flooring would change times that currently round up. Rounding the total keeps the existing 30.004-second case at "0 minutes 30 seconds". The reaction-time calculation below it uses the unrounded timeTaken and stays as it is.

For the test, I will reuse the concentration90 InlineData row rather than add a new setup. It currently mirrors the plain concentration case with 30 seconds. I will give that setup a startTime of Time.time - 119.604f, chosen by a ternary on setup. The expected text becomes "18 out of 20 / 90.00% / 2 minutes 0 seconds / Reaction time: 5.48", because (119.604 - 10) / 20 rounds to 5.48. The expected JSON reaction becomes "5.48". The null leaderboard and 0L score for that row stay the same. The concentration row stays at 30.004 seconds and guards against regressions in the ordinary path.

One edge case is an exact half second. Math.Round uses its default midpoint rule there. Either outcome still gives seconds below 60 with a correct carry, so the display stays consistent. The float offset of .604 keeps the test away from that midpoint.